The lobby sends no analytics today. Reaching a new level, taking a daily reward, finishing a store purchase and completing the craft tutorial should each produce a statistics event, so the analytics SDKs and the server tracker can see what players do in the lobby.

The lobby installer currently installs the battle-load, tutorial and booster installers and then binds services such as FacebookService, but nothing in it turns lobby activity into statistics. The project-level installer is gaining the shared statistics pieces: StatisticsService, the project-wide listener, the time tracker and the proxies for server-side counters. What remains is a listener that lives with the lobby scene and subscribes to its signals. That listener needs the lobby's SignalBus, so I bind it in the lobby container with BindInterfacesTo and AsSingle. Because it implements IInitializable and IDisposable, it subscribes when the scene starts and unsubscribes when the scene is torn down. Binding it in the project container would outlive the scene, and lobby signals such as LevelupSignal would have no proper home there.

LevelupSignal also has to be declared in this container, or firing or subscribing to it fails. I declare it here rather than at project level because the level is reached in the lobby. The other signals the listener subscribes to, such as DailyBonusTakenSignal, TransactionCompleteSignal and CompleteCraftTutorialSignal, probably are already declared somewhere the lobby container can reach. I still need to check that. The listener ignores transactions that are not authorized. A test should check that "Levelup Level=2" and "DailyRewardTaken LastReward=False TotalTakenCount=1" reach the analytics adapters, and that the daily-pack count is stored on the server and read back after a restart.